Across the panel service classes, the code that parses the panel's serial number out of a reply calls ToString() on the result of Substring, which is already a string. This redundant conversion adds noise to parsing code that is repeated throughout the services. It should be cleaned up everywhere, with no change in behaviour.

The service methods read the panel serial number from the answer with Substring(3, 4) and then call ToString() on it. Substring already returns a string, and string.ToString() returns the same instance. The extra call does nothing except suggest, wrongly, that a conversion is needed. In this file it occurs in the instant capacity counter read, which is guarded by the "$GR" check. It also occurs in the branch where OperationCode equals OperationCodes.O. The same pattern is copied across many sibling services, so I am removing it everywhere rather than only here. A similar leftover, a PadLeft(2, '0') after Year.ToString().Substring(2, 2), goes too, because the two-character substring is already length 2.

Behaviour stays identical. Substring still throws on short answers exactly as before, and the PanelNo parsing via Convert.ToByte is untouched. No new tests are strictly needed. Existing tests that check PanelSerialNo against a sample answer should still pass unchanged.